After the Balrog's wing attack finishes once, its ring attack keeps firing every cycle, even in the middle of later attack patterns. The ring should only fire during the wing attack or when no pattern is running, so later patterns play out cleanly.

The ring coroutine loops forever. After each 2.0-second wait it fires (setting the Animator's "att1") if procCurrPattern is null, or if a pattern is running and bCross is set. WingAtt sets bCross so the ring can overlap it. But at the end of WingAtt, after "att3" is turned off, it sets bCross to true again instead of clearing it. Since nothing else here resets it, the flag stays true for the rest of the fight, and the ring fires during every pattern that follows.

The fix is to write false there, next to the other end-of-pattern resets: bHumming, nState back to eIdle, and procCurrPattern to null. I'll also update the loop's comment, which currently says nothing clears the flag. Other places that read or write bCross, such as a death or reset path, still need a look. A test should run WingAtt and then another pattern, and check that "att1" is not set during that second pattern.